Equality and inequality conditions in WHERE builders are written with many different OperatorEnum names across the server code: Rovna_se, Rovno, Equal, equalTo, IsEquals, EQ, NotEqual, NE, and others. Nobody can tell which spellings mean the same thing, and that makes filter code hard to read and review. The code should use one name for equality and one for inequality everywhere.

In this query on vas.ginvpsu, the WHERE builder filters on ixs_su and on aktivita equal to 100, and both conditions use OperatorEnum.Rovna_se. Elsewhere the same comparison is written as Equal, equalTo, Rovno, IsEquals, IsEqualsString or EQ, and inequality as NotEqual or NE. The goal is one spelling, Equals for equality and Different for inequality. I'm replacing the aliases instead of adding more synonyms, because extra synonyms are exactly what caused the mix. Here the filter values and the column names built with nameof stay the same, so the generated condition should still be plain equality.

Some old names probably did more than plain equality. IsEqualsString in particular may have produced a string-specific comparison. I still need to check what SQL each old alias emitted before I map it onto Equals. Every file that uses the old names has to be updated at the same time, so the enum can be reduced without breaking the build. A test should build these WHERE clauses and check that the SQL text and the bound parameters, for example aktivita = 100, are unchanged.